The data-loading code in the main form (frmPrincipal) is harder to read than it needs to be. It starts its one-shot background load with a bare -1 as the timer period, so a reader has to know that -1 means "never repeat." The load callback casts its state argument back to the form even though it already runs on that same form. The circuit-loading loop also sets up throwaway locals for the retirados and lluvia fields. I want this tidied so the intent is obvious, with loading and circuit data behaving exactly as they do today.

Today the form creates a System.Threading.Timer in three places: after building the buttons and cells, after the admin dialog closes from botonArribaAdministrar, and after the .tmp files are copied over CircuitosGP10.xml and SesionesGP10.xml. Each time it passes `this` as state, 0 as the due time and -1 as the period. The callback onTimerCarga casts its object argument to frmPrincipal and calls cargarDatos on it. Because `this` is always what gets passed, the cast only leads back to the instance the method already belongs to.

The -1 is correct, since it is the value Timeout.Infinite stands for, and it gives a timer that fires once right away. But it reads like a magic number, and a reader could mistake it for some kind of period. I'll use Timeout.Infinite at all three call sites. The file already uses TimerCallback unqualified, so System.Threading is probably imported and the name will resolve, but I should confirm that. In the callback I'll call cargarDatos() directly and ignore the state argument. I'll keep `this` as the state at the call sites so those constructors stay as they are, and nothing else reads that argument. I'm not trying to fix the fact that cargarDatos runs on a thread-pool thread. That stays as it is, and whether it touches UI state safely probably still needs checking separately.

In the circuit loop, `ret` and `lll` exist only to be passed into the Circuito constructor. I'll inline Int32.Parse of the retirados field and the lluvia string as arguments. The argument order stays nombre, posiciones, porcentage, retirados, lluvia. The one behavioral point is when things get evaluated: Int32.Parse used to run before the nombre and porcentage ToString calls and now runs after them. Those calls have no side effects, so a malformed retirados value still throws the same FormatException from the same loop iteration.

A test should show that the timer fires once and calls cargarDatos, both at startup and after each of the two reload paths. It should also show that the circuitos array still gets the same retirados and lluvia values from the XML as before.